The filter operator names in OperatorEnum are being renamed across the code base. Equal, NotEqual, GreaterOrEqual, LessOrEqual and StringSetIn are to be replaced by the new names. The date-range and target filter here must move to the new names too, so that it still compiles and keeps the same query meaning.

This method builds a WHERE clause over wflhtop, wflspid and ginsfun. It joins them with plain string conditions, then adds three typed conditions. wflhtop.dat_cil must be at least fromDate and at most doToDateTime, which is an inclusive range on both ends. wflhtop.ixs_su_cil must equal ixsSuCil. Those typed calls use OperatorEnum.GreaterOrEqual, LessOrEqual and Equal. The enum members are being renamed everywhere, so the old names stop resolving. The sibling workflow query and the filter helpers that build intervals are being switched in the same sweep.

I map each old name to its one-to-one counterpart: GreaterOrEqual becomes GreaterThanOrEquals, LessOrEqual becomes EqualsOrLessThan, and Equal becomes Equals. I keep the inclusive bounds, because an off-by-one here would quietly drop boundary dates. The raw string join conditions and the "not in" subquery stay as they are. A test should check that a row whose dat_cil equals exactly fromDate or doToDateTime is still returned. It should also check that only rows with the given ixs_su_cil come back. I still need to search for any other remaining uses of the old member names.